Meeting a Quiet, a Spikey or a ZigZag for the first time should start that creature's hint, such as the sneaking instruction for a Quiet. Today, lighting one of them sets nothing for its hint. The hint should fire once, on the first sighting only, and never again when the same kind is lit later.

Right now the light-ray pass loops over CoreData.Chars and calls SetLit on every character the fan reaches. Lighting probably records the kind in CoreData.BiologistStat, but nothing reads that, so a first encounter goes unnoticed. I want mainData.E2Found, E3Found and E4Found set only when ids 2, 3 and 4 go from unseen to seen. So I check ContainsKey for each id before the loop and again after it, and OR the result into the flags. With this check I don't need to hook inside SetLit or work out which character did it. A kind already in the stat never fires again, and a kind spotted several times in one pass fires only once. That also covers stats restored from a record.

Whatever consumes these flags and clears them after starting the event still needs a look. The new test checks that a Quiet lit by the craft gives BiologistStat[2] equal to 1, that EventPath becomes EventSneakingInst, and that after the event ends, lighting it again leaves E2Found false. I'm also making loadRecord return a bool that goes back into gameData.LoadRecord, so a start with no valid record counts as a new game, opening flag included.